When a quest is revoked after the player has already spent the currency it paid out, the ledger refuses the reversal. The revoke still reports "Done", with the failure only as a warning. The admin sees success while nothing was taken back. The revoke should be refused and be retryable once the currency is available again.

Today ApplyRevoke posts the reversal to the ledger. If the posting is not accepted, it adds "The currency could not be taken back: …" to the warnings and carries on. It still notes the revoke on the instance and returns, so RevokeQuest answers Done. In the approval path, MarkPendingOpApplied then marks the pending operation applied, even though the ledger refused it. The fix is to stop when the posting is refused: raise a private exception from ApplyRevoke before anything is noted, and have both callers turn it into ctx.Refuse with ErrorCode.StoreFailed, keeping the same message. That way the instance is not touched and the pending op stays unmarked, so a later attempt can succeed. Duplicate outcomes keep their current handling.

The test completes a quest paying 3000 marks, then posts −3000 to simulate spending. It asserts the revoke answers starting "Refused: The currency could not be taken back". It then restores the 3000, checks the revoke now answers Done, and checks the balance ends at 0.